AI-controlled MELT bodies ignore our heat-aware skill-driver logic. The AI seems to choose skills as if the custom evaluation didn't exist, so heat gating on MELT skill drivers has no effect. MELT's AI should respect its heat buff when choosing skills.

Our AI component in MELTComponents, which calls base.FixedUpdate() and so derives from a base AI class, declares EvaluateSingleSkillDriver as a plain protected method. It takes the current evaluation by in, an AISkillDriver and the health fraction, and returns a nullable SkillDriverEvaluation. Without override it only hides the base method. The base AI's driver loop calls its own version, so our branch never runs. That branch checks for a MelTComponent, checks for a MELTAISkillDriver, and reads the count of heatBuffIndex. This is probably also why the compiler warns about hiding.

The fix is to mark the method override so the base loop dispatches to it. That is much less work than copying the whole evaluation loop into our class. I still need to confirm the base method is virtual and that its signature matches exactly, including the in modifier and nullable return. Bodies without a MelTComponent, and drivers that are not MELTAISkillDriver, should probably fall back to base behaviour, so I need to check what the method returns on those paths. The entity state's GetMinimumInterruptPriority has the same problem and also needs override. A test should pin down that a MELT AI at different heat stack counts accepts or skips heat-conditioned drivers, while ordinary drivers behave as before.